Two problems in the stage puzzle mode. First, the stage's story talk plays in every kind of stage, including create mode, try mode and stages that don't update the save. These should go straight to the mission, and their result should open without a talk in front of it. Second, endless event stages still take their move limit and per-colour release targets from the stage data. They should be judged on time alone.

Today OpenTalk only checks whether talkEvent is null before playing the talk. When the game ends with clearFlag set, the result screen is hooked onto talkEvent.finishCallMethods whenever a talkEvent exists. A created stage, a try run, or a stage with StageData.NotUpdateFlag set therefore gets the story talk at both ends. I want the same condition in both places: a talk only when talkEvent is not null and none of CreateFlag, TryFlag or StageData.NotUpdateFlag is set. In every other case OpenTalk falls through to OpenMission, and the result opens the other way, through the else path I'm keeping. Applying the check in only one place would be wrong. A talk skipped at the start but attached at the end would leave the result waiting on a talk that is never opened.

InitStageData reads touchTotal and the six ReleaseColor values straight from the stage data. For StageData.EndlessEventFlag I zero touchTotal, and so restTouch. I also push 0 for every colour rest total, so the time and score values are the only ones still read from the data. I still need to check how a zero move total and zero colour targets behave in the HUD and in the clear checks. The event ranking tests play until time runs out and read the result score. Normal stages must keep their talk and their move count.